The music manager and the button sounds work when called by hand, but in the built game and editor scenes no button reaches them. Choosing a mode or going back does not switch to the menu music, picking a map does not start a random track, and editor buttons make no click. The options tests hide this because they call the music and sound methods directly. Pressing those buttons should give the right audio, and the tests should press the real buttons, so that a broken hookup fails the suite.

Right now the music test starts "game", runs one frame, then calls playMenu, playLevelEditor and playRandom on the musicManager itself. It also reloads level 0 early to check that only the one musicManager survives. The editor half builds its own buttonSound on a new object, gives it a "button" clip, calls Sound twice and checks lastOneShot. None of this tells me whether a player pressing a button hears anything. That is the gap: the scene builders never add these handlers to any button's onClick.

Once the scene builders wire mode and back buttons to playMenu, the map buttons to playRandom, and an editor buttonSound's submitSound to every editor button, the tests should act through the host's submit command. I keep the stop-and-resubmit step. It checks that pressing a mode button while the menu clip is set leaves it at volume 0.4 and not playing, as the direct call did before. The path to a map button goes through the menu buttons first, because submit now refuses hidden objects. The first 200 frames probably let the menus come up before the first submit. The reload check has to move to the end. Reloading first would rebuild the canvas, and the persistent musicManager and its AudioSource would no longer be driven by the buttons I submit. It is also still worth checking that one instance outlives the reload after all that use.

For the editor, I submit Canvas/mirror and expect "click" as the last one-shot on the Canvas AudioSource, which checks that the buttonSound on the UI root answered a real button. The chromatic aberration check stays. playLevelEditor, playWhat and the health logging are not bound to a button I press here, so they keep their direct calls.